When linking two connectors, picking the second element can produce a connection that does not match the element actually clicked. The result reflects the last candidate the cursor hovered over that matched, not the final pick. So the command may link the wrong connectors, or succeed even though the picked element cannot be connected. The result should depend only on the element picked.

Today TryPickSecondElement passes TryFindConnection to the selection filter, and ref variables captured by that delegate (pickedSource, pickedTarget, pickedPathIds) get overwritten on every successful hover test. After the pick returns, those captured values are copied into the out parameters. Because hovering runs the filter over many candidates, the stored connection belongs to whichever candidate last matched. That may not be the element that ends up in secondPicked. A non-null path also only proves that some hovered candidate matched at some point.

The fix is to stop trusting the hover state. After the pick, I take secondPicked.FirstOrDefault() and call TryFindConnection again with pathFinder, firstElement and that element, using fresh locals. Those locals feed sourceConnector, targetConnector and pathIds. I keep the argument order the filter uses, with target before source. If nothing was picked, or the picked element does not match, pathIds stays null and the method returns false. The filter can still use its captured variables for hit-testing. They probably become dead state worth cleaning up later. A test should hover over one matching candidate, pick a different one, and check that the returned connectors belong to the picked element.